The test suite has grown a test that pins the exact error-log wording and order that UI helper components emit when their parts are missing. That is brittle detail, not player-facing behaviour. I want that test dropped so the suite checks only behaviour that matters, in line with the pruning elsewhere.

Right now HelpersMissingTheirPartsSayWhatIsMissing loads a scene with ButtonTextColorHelper, ButtonGroupCooldownHelper, TextToImageSyncHelper and RandomSpriteHelper, none of them wired up. It runs one frame and asserts the full, ordered list of non-exception log lines. That couples the test to the exact message text, including the odd mismatch where the cooldown helper logs as ButtonMinTimeHelper. It also depends on the order in which the helpers start. Rewording a message, or a change in start order, breaks it without any change in behaviour. The other test files are being trimmed the same way: log-text checks for the insect animator and the idle database, and a few save/load and settings tests, are going.

I could loosen the test to a containment check instead of an exact sequence. But it would still be pinning diagnostics rather than behaviour, so I'm removing it outright. Nothing else in this file refers to it. The Selector helper and the text-sync colour test above stay as they are. There is no replacement test to add.